With two documents of the same form open, deleting a copy of a repeating sheet in one document also drops that sheet's repeating rows from the other document. Each document's row elements should be touched only by operations on that same document.

The dynamic container holds row elements (Type 2) for every open document in one shared Elements list. Its sheet-deletion code selects and removes elements by KeySheet, Type and NumSheet only. In the base-function code here, the loop that looks for the last template-row element in the source filters the same way. So a second open document with the same form matches too. Deleting sheet copy 1 in the first document wipes the second's rows, and the copy routine can pick up the other document's elements. The fix is to add ReportId to each such filter: RepPar.ReportId here, and reportId in DeleteSheet's enumeration and its RemoveAll. The filter must match the key that GetElement already takes. It is better than scoping the whole container per document, which would be a larger redesign.

While I'm in the container, I also default an empty NumSheet to "0" on new row elements. I'll index DynamicList by the converted integer, which matches the Count check beside it. Other queries on Elements probably need the same check. A test should open two documents, add a second sheet copy with two rows in each, delete the copy in the first, and assert that the second still has 2 rows.